SUDirListBox keeps its own folder listing and its own List/ListIndex, which number entries differently from VB6: Path sits at 0 and its subfolders follow. Migrated VB6 code that indexes the DirListBox needs VB6's numbering and behaviour, matching the shared VBLibrary control.

Right now SUDirListBox inherits ListBox and does everything itself. It keeps _path, fills Items with Path and then its subdirectories sorted ordinal-ignore-case, and swallows UnauthorizedAccessException. A double-click sets Path, and the setter raises Change. In this file a separate partial adds List(Index), which counts from 0 with Path at 0 and returns "" when out of range, plus a ListIndex that maps to SelectedIndex. That is not how VB6 numbers a DirListBox, so ported code that walks List or ListIndex gets the wrong folders.

Rather than patch the numbering here, I'm making the class inherit VBLibrary's VB6DirListBox. That class already supplies Path, Change, the open folder with its subfolders, and List/ListIndex/ListCount in VB6 numbering. With that base, these List and ListIndex members would clash or shadow it, so this partial goes away entirely. Only KeyPress, HelpContextID and ISupportInitialize stay. I still need to check that callers relying on the old 0-based numbering, Err 76 on a bad Path, or the double-click behaviour get the same from the base. A test should check List, ListIndex and ListCount against VB6 numbering for a known folder tree.